The KAD relay client accepts a token in its constructor but discards it, so none of its requests authenticate. A relay that requires authorization therefore rejects every query, and callers such as the arbitration-court search cannot use a protected relay. When a token is given, every request should carry it as "Authorization: Basic <token>". With no token, requests should go out exactly as they do today.

Today KadProxyClient takes a token argument, but the constructor only stores _baseUrl. Its own doc comment says the token is accepted but not stored. The two places that build a WebClient set BaseAddress and Proxy, add the Content-Type header, and send nothing else. The fix is to keep the token in a readonly _token field. Then each of those two request builders adds an Authorization header with the value "Basic " plus the token. I add the header only when the token is non-empty, so a null or empty token leaves the request unchanged rather than sending a bare "Basic ". The constructor's doc comment changes to describe this new behaviour.

I put the header next to the existing Content-Type header in both builders instead of refactoring them into one helper, which keeps the change small. If any other request path builds its own client, I still need to check it. A test should point the client at a local server, pass a token, and check that the search request carries "Basic t0k". Without a token, no Authorization header should arrive.